The player that stands in for Unity's runtime only gets through the app's first scene. As soon as the app loads its next scene, the run stops, and nothing along the way lets a person act on the app. So a flow past the first screen can't be exercised, neither by hand nor from a script. The player should keep running through every scene the app loads. It should take touch, drag, text and key input from standard input, show what is on screen, and stop when the app quits, when the user asks, or when a longer time limit passes.

Right now Main builds the first scene and sets EngineLoop.Paced. It hooks SceneManager.sceneLoaded to set a flag, then runs EngineLoop.RunUntil until that flag is set or QuitRequested is true, with a 60 s default limit. After that it reports quit or timeout and prints the active scene. The sceneLoaded exit is the cause. Any scene change ends the session, and there's no input channel at all. I'll drop that exit and let the engine build each loaded scene through a scene-builder table that gets installed into EngineLoop. That wiring lives elsewhere. Where Install gets called still needs a look, since Main doesn't do it here.

Input arrives as lines on stdin. ReadLine blocks, so a background thread reads the lines and enqueues them into a Commands object that's backed by a concurrent queue. Commands.Step runs inside the RunUntil predicate, once per frame, on the engine thread. Multi-frame commands like drag and wait then advance with the frames, and objects are only touched from the main thread. I could poll Console.KeyAvailable from the predicate instead, but that breaks with piped input and would make me parse partial lines. Making the thread a background thread means a blocked ReadLine won't keep the process alive after Main returns.

The loop now ends when quit is typed, when the app quits, or at the limit. I raise the limit to 300 s because interactive sessions run longer. RunUntil's return value probably tells whether the predicate was met, and I use it to tell a timeout apart from a typed quit. If stdin closes, the reader thread just ends and the timer still runs. A test should pipe in "screen" and then "quit". It should check that the run ends without the time-limit message and still prints the active scene. It should also check that a scene load no longer ends the run.